In the bar chart demo, the bar for the last month (August, at x = 8) ends up on the right edge of the x-axis range and is clipped. The axis range should leave room on both ends so that every month's bar, the first and the last, shows in full.

The chart sets XLabels to eight months and uses custom labels, with the x-axis running from MinValue 0 to MaxValue 8. The comment above the range claims this leaves room so that bars at 1 and 8 are not clipped. That is true only on the left. At position 1 there is a full unit of space back to 0. At position 8 the bar's centre sits exactly on the maximum, so half of its width falls outside the plot.

The fix is to raise MaxValue to 9. That matches the one unit of padding at the low end, so the axis is symmetric around the data. I'll keep MinValue at 0 instead of shifting the bars, since the data positions 1 through 8 and the labels probably rely on that layout. I'll also correct the comment so the numbers it states match the code. A quick visual check should confirm that both the January and August bars render fully, with their labels aligned under them.